The demo program can't be built or started. The form calls a routine to fill the port list and is wired to several timer handlers, but those don't exist, and there is no entry point that opens the main screen. The port list should offer only the port numbers 1 to 16 that can actually be opened right now. Each probe reply should update the X, Y, Z and composite readings. The start-up sequence should finish by showing the model and units and starting the polling and refresh.

The form's load path already calls ListComPorts, and the timers Timer2, Timer3 and Timer4 are probably wired to tick handlers. None of these methods exist, so the project won't compile. The application also needs a Main that enables visual styles and runs Main_Screen. For the port list, I could ask the system for port names, but that would list ports that exist but are held by another program. Instead I try to open and close "COM" + n for each n from 1 to 16. Only those that succeed go into Port, which I clear first. A port that throws on Open, whether missing or in use, is simply skipped. Items are bare numbers, probably because the connect code prepends "COM" itself; I should check that.

Timer2 acts as a one-shot read after each command. It disables itself, reads whatever MSComm1 has buffered into response, strips CR, and splits on commas. Only a reply with exactly four fields assigns respX, respY, respZ and respC. A short or garbled reply leaves the previous readings untouched rather than blanking them. A read failure is swallowed so a hiccup doesn't crash the form. Timer3 completes what my_enable begins. It turns itself off, shows model in Model_Label, makes Units and C visible, and enables Timer1, Refresh1 and Refresh2. Timer4 has no work yet, but the handler has to exist for the wiring.

Tests should cover these cases. A busy or absent port must not appear in the list. A reply of four comma-separated values ending in CR must set all four fields. Replies with three or five fields must change none of them. After Timer3 fires once, the labels must be visible and the three timers running while Timer3 is stopped.